The SDK activity and node constructors still refer to core enumeration names that no longer match the core model, such as `NodeColorGroupType.other`. They need to use the core model's current enumerations so the SDK builds against it and assigns the same colour groups as before.

In `JobOwnerActivity`, both constructors set `NodeType` to `JobOwnerActivity` and set `NodeColorGroup` by casting `CoreModel.Enumerations.NodeColorGroupType.other` to int. The core model now exposes a `NodeColorGroup` enumeration, and it has a `Miscellaneous` member that fills the same "other" role. The old reference is what has to go. Both constructors, the parameterless one and the one that takes a `ProcessSummary`, need the same edit so they stay in step. I keep the int cast and the `CoreModel` alias as they are.

The same rename applies to the script, XML and job-variable activities. The start and decision nodes and the create-job activities need a similar switch to the fully qualified core enums. Those files get the same treatment, not a local alias or a new SDK-side enum, because the values should come from one place. I should check that `Miscellaneous` has the same underlying value that `other` had, so any serialized `NodeColorGroup` data does not change meaning. A test should build a `JobOwnerActivity` through each constructor and assert that `NodeColorGroup` equals the `Miscellaneous` value.